The label-updating method in this file casts its sender into a local variable named `sith`, which says nothing about what it holds. Readers have to trace the cast to learn it is the label being recoloured. Rename it so the code reads plainly. Behaviour must not change.

The `update` handler casts `sender` to a `Label` and stores it in a local called `sith`. It reads that label's `Tag` to get the index into `sites`. Then it picks the label's `ForeColor`: Gold when the value is at least 104273167 and below 200000000 and `pos` is not 1, DarkOrange at exactly 200000000, White otherwise. Last, it sets the label's `Text` to `sites[pos]`. The name is unclear, and nothing outside the method needs it. I am renaming it to `label`. Adding a field or changing the signature would do more than the readability fix calls for.

The rename is purely local. The Tag bounds, the colour thresholds and the `pos != 1` exclusion stay exactly as they are. The same tidy-up probably touches other parts of the project, such as the font name and the opacity arithmetic. Those edits are separate from this method. A test should confirm that a label's colour and text come out the same for values just below, at and above 104273167, and exactly 200000000.